Our controllers get their grid cell colours from the shared GUI palette through the bare name `Appearance`. That name is ambiguous and relies on per-file aliasing. Every reference should point clearly at the shared palette, with the colours each cell shows staying exactly as they are.

In this controller the cell-style code uses bare `Appearance`. A key column returns early with `Appearance.ItemDisabledColor`. The attribute-colour helper returns ItemNotExistsColor for a null attribute, ItemDisabledColor when `HasReadAccess()` is false, ItemValueSetKeyColor for a value-set key attribute, and otherwise default. At least one sibling controller makes the bare name work with `using Appearance = Fentavex.TypicalManager.Common.UI.GuiSupport.Appearance;`. That is fragile. `Appearance` is a very common name, and it can probably clash with other types or members of the same name, such as those of the grid components.

I could keep the alias and add it to every controller. That would just spread the same ambiguity. Instead I will write `GuiSupport.Appearance` at each use in every controller and drop the alias. Each file then has to resolve `GuiSupport`, so I still need to check that the relevant namespace is imported in each one. Behaviour must not change. A test should check each colour case above and that key columns still get the disabled colour.